The enum used for picking a single bit out of a received byte names its members one-based, so the lowest bit reads as Bit1, the next as Bit2, and so on. Protocol tables and most people count bits from zero, which makes every flag read in the RX payload parsers easy to misread as off by one. Please move the status-flag parsing in this parser, and its sibling parsers, to names that match the zero-based bit index. Each flag must keep reading exactly the same bit of the same byte as today.

Today this parser fills the critical, thermal, charge and discharge status objects from bytes 10 and 11 of the buffer. It calls MsgConverter.ToBit with BitPosition members such as Bit1, Bit2, Bit4 and Bit5, each inside the lock of its status object, and stamps CollectRxMisc with dtNow. The parsing itself is fine. The trouble is how it reads: Bit1 probably means the least significant bit, index zero, so anyone checking it against a zero-based bit table has to subtract one in their head for every flag. That is where off-by-one mistakes in new parsers come from.

I want the enum members to carry the bit index itself, Zero through Seven, and every call site moved across with a strict shift: BitN becomes N minus one. So the old Bit1 and Bit2 on byte 10 become Zero and One, the thermal pair Bit4 and Bit5 become Three and Four, and byte 11's Bit1 through Bit6 become Zero through Five. I considered renumbering the underlying enum values and keeping the old names, but that would quietly change what every existing caller reads. Keeping both name sets would leave the confusion in place. A straight rename with the same values behind it keeps the behaviour and forces every caller to be touched. I still need to confirm in the enum that Zero carries the value Bit1 had, and so on for the rest, rather than assuming it.

This is not confined to this file. The sibling RX parsers read the same byte 10 and 11 layout, and the critical-status parser reads bytes 8 to 10, so they all need the same mapping. One of them also carries a using for a second enums namespace that probably no longer has to be there once only the Types.Enums BitPosition is in play. I also notice that this parser assigns the cool flag from the lower of the two thermal bits and heat from the upper one, while the sibling parsers do the reverse. The rename keeps each file exactly as it is, and that mismatch needs a separate look against the protocol. Comments elsewhere that still say things like "Bit8 is not read" will read oddly after the rename and should probably be reworded.

A test should feed a buffer with a single bit set in byte 10, and then in byte 11, one position at a time. It should assert that exactly the expected flag comes out true on each status object and that every other flag stays false. Run it before and after the rename and the results must be the same. That pins down that the rename moved no flag and that the locking and CollectRxMisc stamping still happen as before.